IndexBy, and the same search-window logic across the other list wrappers, treats a negative end differently from a negative start. With five items, an end of -1 covers the whole list instead of stopping before the last item. Negative end should count from the end exactly as negative start does, so callers get consistent Python-style slicing.

In IndexBy, a negative start counts back from the end and is clamped at 0. A negative end, though, gets Count + 1 added. With Count 5, an end of -1 becomes 5, which is the full list and not 4. The summary comment even documents this shifted rule, and several sibling wrappers carry comments that explain the +1 as intended. The fix is to add Count alone, so -1 maps to Count - 1, the same way start is handled. The later cap at Count stays as it is, and the summary has to drop the Count + 1 sentence.

The same +1 is repeated across many generated list and read-only-list wrappers. All of them need the same edit, and the comments that justify the old offset have to go. I should grep for any remaining "Count + 1" or "Count+1" forms.

A very negative end can still stay below zero after the offset. Some copies clamp it to 0 and others rely on start < end failing. In both cases the result is -1 for an empty window, but it is worth checking each copy.

Tests should pin these cases on five items:
- end -1 excludes the last item.
- end -5 gives an empty window and returns -1.
- An omitted end still searches to Count.